Numbers from +1-plan countries other than the United States, such as Jamaica or the Bahamas, come out with the area code twice when the number plan is applied. Comparing a national Bahamas number with its international form also fails. Both should give the plain 11-digit number, so matching works.

In the country switch, the United States has CC "1", but the other +1 countries carry a four-digit CC made of "1" plus their area code, for example "1876" for Jamaica and "1242" for the Bahamas. Their NDP is "1". A national number like "18765551234" starts with the NDP, so it is probably reduced to "8765551234", which still holds the area code. Prepending "1876" then repeats "876". The comment above these cases says the result is "18765551234" again, but it cannot be with a four-digit CC.

The cause is that the area code is part of the national number, not of the country code. So I set CC to "1" for every +1 country and fix the comment to say so. I don't want to strip the area code in the apply logic as a special case, because that would leave the wrong model in place. I still need to check that each remaining +1 country in the switch is treated the same way. The test should pin down two things: Jamaica "18765551234" stays unchanged through ApplyNumberPlan, and Bahamas "12425551234" compares equal to "+1 242 555 1234".